In the multi-link wiring code, the local variable `tmpPort` is used in two unrelated places. In one it is the port just picked near the pointer. In the other it is the original start port of the wire, used inside a user block. Because both use the same vague name, it is hard to tell which port a check or assignment refers to when reading or debugging the anchor (`Flont`) selection and the user-block handling. The two variables should have names that say what each port is. Behaviour must not change at all.

In the port-picking path, the result of `base.PickNearestPort(dc)` is cast to `DiagramPort` and kept in `tmpPort`. That variable is then compared against the pointer's X, with a tolerance of half a grid cell width scaled by `DocScale`. The check uses `Left` when the port must not be on the left side, and `Right` when it must be. If the check passes, the port goes into `m_multiLinkTool.TmpEndPort` and becomes `m_multiLinkTool.Flont`. Further down, inside the `IsInUserBlock` branch, another local also called `tmpPort` holds `this.OriginalStartPort`. Its grandparent is cast to `DiagramUserBlockNode` so the code can walk the block's children. The two variables live in different methods or scopes, so nothing clashes. The trouble is only that the shared generic name hides the fact that one is a candidate end port and the other is the origin.

I'll name them by role: `pickedPort` for the nearest-port result and `startPort` for the original start port. This is a rename and nothing else. The comparisons, the tolerance arithmetic, the `LeftSide == false` and `LeftSide == true` conditions, and the null checks on the port and its `Parent` all stay exactly as they are. I could also tidy the redundant `port is DiagramPort` test that sits before the `as` cast, or the misspelled `Flont` property. I'm leaving both alone: `Flont` is a member other code probably depends on, and changing the type test goes beyond a naming fix.

There is no risk of capture, because neither new name shadows a field or another local in these scopes. Still, I should check that no nearby code already declares `pickedPort` or `startPort`. No other file needs to change. Because behaviour is unchanged, existing wiring tests should pass as they are. At most, a regression check should confirm two things: a pointer within half a grid cell of an opposite-facing port still makes that port the anchor, and links started inside a user block still find the block through the start port's parent chain.